When no present display is flagged primary, the dashboard's display arrangement list lacks its leading primary-id entry, so the per-display records after it are read one slot off. The list should always start with a primary id, falling back to the first display's id.

Today BuildArrangementList puts a primary id at the front only when a present display is flagged primary, then appends each display's fields (ModeInfo, IsPresent, OSAdapterIndex and others). The caller reads arrangement[0] as UIDisplayNode.primaryID. With no primary display this still gives a plausible id, because element 0 happens to be the first display's id. But the list is then one entry shorter, so any code that treats index 0 as the header and the rest as records probably reads misaligned data. That is the real fault, and the comment in the caller describes it as intended.

I want a single layout in both cases, so after the loop, when primaryFound is still false and the list is not empty, I insert a copy of arrangement[0] at the front. I prefer this to special-casing the consumer. An empty list is left alone. The caller's comment needs rewording. A test should pin down that with no primary display, element 0 equals the first display's id and the records start at index 1.